The mipmap component throws a NullReferenceException in Start when one of the first two materials on an object has no main texture, or declares a _BumpMap property with nothing assigned. It also leaves behind a copy of every material it touches, which breaks batching and wastes memory. The script should set the mip bias from its qd field on whatever textures are actually there, skip the slots that are empty, and leave the object's materials as they are.

Start reaches the textures through renderer.materials up to fifteen times in a row. In Unity, each read of that property gives back instantiated copies of the renderer's materials and assigns them to the renderer. So the object ends up on its own material instances. The script only ever changes texture settings, so the copies serve no purpose and cost memory and batching. The code also assumes mainTexture is always present, and that HasProperty("_BumpMap") means a texture is actually bound. Either assumption can fail and throw, and then the rest of the body never runs.

I am switching every access to renderer.sharedMaterials. mipMapBias belongs to the Texture, not the Material, so setting it through the shared material reaches the same texture objects without creating instances. This means the bias applies to that texture everywhere it is used, which is already true today because the copied materials point to the same textures. I also add a null check on mainTexture and on GetTexture("_BumpMap") before setting mipMapBias, inside the same nested conditions that exist now. Caching the array in a local would be tidier, but I keep the existing structure so the change stays small.

Edge cases to cover: a slot with no material, a material with no main texture, a material with a _BumpMap slot left empty, and renderers with one or two materials. Only the first two materials are handled, and that limit stays as it is. A test should confirm that Start runs on each of these setups without an exception, that every texture which is present gets mipMapBias equal to qd, and that the materials on the renderer are still the original shared assets after Start.